Some of the type-setter code carries casts that add nothing, such as a cast to object before comparing against the empty singleton, and an `as` cast just to read `Invisible`. They make simple checks look special. I want these spots tidied without changing how layout behaves.

In the `Right` setter, `m_implementation` is cast to object before it is compared with `m_empty`. A comment explains that this is a reference comparison with the singleton, and that an equal value in another instance does not count as empty. That only matters if the declared type of `m_implementation` overloads `==`. I need to confirm that it doesn't. If it is an interface type, or a class with no operator, plain `==` is already a reference comparison, so both the cast and the comment can go. In the void frame's `Equals(IFrame)`, `other` is already known to be non-null, and the code calls `(other as IExtents).Invisible`. Reading `other.Invisible` directly should resolve to the same member, probably because `IFrame` inherits `IExtents`. If the name were ambiguous, the compiler would report it.

The neighbouring files get the same treatment: a redundant nullable cast, `!!`, extra parentheses, and a needless temporary. A test should pin down two things. First, setting `Right` on an empty instance still swaps in a `StandardImplementation`. Second, void frames compare equal only when the rectangles match and the other frame is invisible.